If the sensor list is refreshed while a background connect attempt is still running, it replaces the port data that attempt depends on and turns Apply back on. That lets the user start a second attempt on top of the first. Separately, if the attempt fails with an exception instead of a cancellation, the user gets no failure message. Both cases should behave like a normal failed or in-progress connect.

The refresh method stores `port_info_list` and `connected_port_list` into `_port_info` and `_connected_port_list` every time it gets past its early return. Near the end it unconditionally sets `ApplyButton.Enabled = true`, because a previous Apply disabled it for its connect attempt. If `backgroundWorker1` is still busy, that attempt probably reads those fields, and swapping them underneath it is wrong. Re-enabling Apply also lets the user start a second run while one is in flight, and calling RunWorkerAsync on a busy worker would probably throw. So I only update the two fields when the worker is idle, and I tie the Apply button's state to `!backgroundWorker1.IsBusy`. The rest of the list refresh, the images and the rows, still happens either way.

In `backgroundWorker1_RunWorkerCompleted`, only `e.Cancelled` triggers the no-response message and the port-closing path. An exception thrown in DoWork comes back through `e.Error` with Cancelled false, so it would fall into the success branch. I add `e.Error != null` to that condition. Tests should refresh during a busy worker and check that the fields are unchanged and Apply stays disabled. They should also throw from DoWork and check that the failure path runs.